Analytics currently records nothing when a wheel spin ends or when an attack ends, so the two core gameplay loops cannot be analysed. For a spin we want the bet multiplier, spin cost, the slot's type and amount, the max multiplier, bomb details, the pack id, tournament points, and winners-wheel progress. For an attack we want the target's type and id, the result, the island and item details, whether the item was re-damaged or the attack was forced after a disconnect, gold gained, tournament points and the multiplier.

The analytics manager has regions for wheel, race and tournaments, missions, leaderboard and collections, and every log method sends through SendEvent as alternating key/value pairs. Nothing covers the end of a spin or the end of an attack, so I'm adding two static methods in their own regions, "Wheel spins" and "Attack", that follow the same pattern. Keeping to SendEvent with snake_case keys, rather than building a data object as LogTargetEnd does with MissionTargetEndAnalyticsData, keeps these events flat and consistent with the simpler loggers. I'm taking plain parameters so callers can pass the values they already hold.

The spin event reads its winners-wheel fields from WinnersWheelSpinResultData, which SpinWheelResponse now carries as WinnersWheelData. That field may be null when no winners wheel is active, so I log a bar index of -1 and 0 points in that case instead of dereferencing null. For attacks, the target SimplePlayer may also be null, so the target_type becomes an empty string. The target id is passed in separately as targetPublicId rather than read from the player. The call sites in the spin and attack flows still need wiring, and I need to check that SendEvent can serialize enums like WheelEconomyType, AttackResult and IslandItemType. A test should pin down the event names "Spin_End" and "Attack_Ended", the key order, and the null fallbacks for both the winners-wheel data and the target.